When a player's skin model fails to download, nothing loads and neither the load nor the error callback runs, so the player is left without a model and nothing explains why. A failed download should be logged and the player should still get a skin, loaded from local assets.

The download coroutine requests the model URL and, only when the result is Success, wraps the bytes in a stream and hands them to TriLib's LoadModelFromStream with the "glb" hint and the OnLoad and OnError callbacks. Any other result just falls through. That covers network errors, protocol errors and HTTP failures. Since TriLib never gets involved, OnError is never called, so nothing is logged and no model appears.

I'll add an else branch that logs request.error through Debugger.LogError and then loads the skin named by MS.GameMgr.Ins.currSkinName through MS.AssetMgr.Ins.LoadAsset<GameObject>, with LoadAssetCallBack as the callback. That reuses the existing bundle path rather than retrying the URL, which could fail again. I still need to check that currSkinName is set by the time this runs and that LoadAssetCallBack handles a null asset. I'll also update the comment to describe the new failure behaviour. A test should force a failed request and confirm the error is logged and the bundle skin is loaded.